Two device event paths misbehave. A voltage input on input 3 reads three times its raw value through ActualValue, but its low/normal/high events still compare the raw value with the limits, so the bands and the values reported disagree. An ImpulseSensor raises FinalCount before any count is requested and keeps raising it on every poll after a count is done. Handlers then need their own guards. Events should use the same scaled value as ActualValue, and a final count should be reported exactly once.

Today VoltageInput's ActualValue multiplies input 3 by three, but its EventLoop compares the raw GetVoltage reading with limitLow and the high limit. The old test relied on that: raw 199 came out as "low 199" and raw 200 as "normal 200". I am adding the factor of three to the event loop so ranges and reported values agree. The test then has to reason in scaled units. Raw 66 becomes 198, which should fall in the low band, and raw 67 becomes 201, which should be normal. The starting reading should show up as "high 900". A comment in the test says the limits now apply to the tripled value.

ImpulseSensor's event loop polls whether or not a count is running. With stateValue at 0 it still fires FinalCount, both before CountChanges and after the target is reached. The old test hid this with "if (final < 0)". I would rather make the loop skip its work while stateValue is 0 than keep that guard in every caller. RobMotor gets the same treatment, and its tests change alongside.

The renamed test should pin down the once-only part. It collects every FinalCount into a queue, starts the threads, and checks nothing is reported before CountChanges(3). That early check is weak, because the thread may not have polled yet, so the real proof comes at the end. After three pulses and the first final arrives, I sleep 300 ms and require the queue to hold exactly { 3 }. ChangedCount should still include 2 along the way.